Dates entered in forms come out differently depending on the phone's language and region settings. On some devices the value sent to the server uses the wrong separators or layout. On others, filling in a date fails outright, and reopening a saved form can stop the remaining rows from loading. Dates should always be saved and read back in the form's configured date format, whatever the device locale, so that the server and the app agree.

Today every date picker value goes through a fragile round trip. The code calls `NullableDate.ToString()` under the current culture, cuts at the first space, runs `DateTime.Parse` on that piece, and then formats with `DateFormat`, again under the current culture. The load path calls `DateTime.ParseExact(val, DateFormat, null)`, which also uses the current culture. This breaks in three ways. A locale whose short date contains spaces gets truncated, so it parses wrongly or throws. A `/` in `DateFormat` becomes the locale's date separator, so a device set to something like German writes dots. And `ParseExact` then rejects text written on a device with a different locale. As the existing comment says, that throw stops the remaining rows from binding.

The value is already a `DateTime?`, so I'll format `NullableDate.Value` directly with `DateFormat` and `CultureInfo.InvariantCulture`, and parse back with the same culture. That avoids string surgery altogether. Forcing the culture only inside `Parse` would still leave the split and the separator problems. Cutting at the space used to drop the time of day. Dropping it now depends on `DateFormat` having no time parts, which probably holds but is worth checking. Values already stored by devices with a non-invariant locale may no longer parse, so I should take a look at existing data. The same pattern appears in several other view models and a search view that writes `MM/dd/yyyy`, so all of them need this fix. A test should set a non-invariant `CurrentCulture`, for example one using `.` or spaces, and check the exact string written. It should also check that this string round-trips through `ParseExact`.